The devices report code refers to its column-name constants through a bare `ReportConstants`. That name is now ambiguous or resolves to the wrong type, so the report value accessors and document builder don't compile, or don't bind to the right columns. They should bind unambiguously to the domain-objects report constants, so the devices report builds and reads the right columns.

This accessor reads the Panel column from a DataRow. If the value is not DBNull it returns it; otherwise it returns DevicesReportDocumnet.DefaultReportData. The column name comes from ReportConstants.DevicesReportColumns.Panel.Text. The same pattern runs through the sibling accessors (ProcessorIP, ProcessorLink, EquipmentRoom, Processor, AreaName, DeviceName, DeviceType) and through the area and processor grouping in the document builder. The bare ReportConstants reference probably now collides with another type of that name visible from the Belridor.Gulliver.QuantumResi.Reports namespace. I'll point every use at DomainObjects.Reports.ReportConstants explicitly.

I could add a using alias or remove the conflicting using. But qualifying each reference leaves no doubt at the call site, and it doesn't depend on how each file's imports are ordered. The logic stays the same: DBNull still becomes the placeholder, and non-null values still pass through. Every file that uses these constants has to change, including ones not listed here. A test should check that a DBNull Panel gives DefaultReportData, that a real value passes through unchanged, and that the column-name text is the one the query result provides.